The provider registry lists the issue 44 SaaS families, but Facebook is missing. Users cannot reach Facebook data through the registry, even though the comment names it and a Facebook provider exists. Register Facebook with the other families so it can be used.

The registry maps provider names to provider types. The comment for issue 44 (i44b) lists Facebook, Freshdesk, Freshservice, Calendly, StackExchange, Roller and Dropbox. The entries under it include Calendly, Dropbox, Freshdesk, Freshservice and Roller, but there is no Facebook entry, so a lookup by that name cannot resolve. The fix is to add a "Facebook" key that points at Draritix.Data.Providers.Facebook.FacebookProvider. I place it between Dropbox and Freshdesk so the alphabetical order of the block holds. I'm not making a separate registration path, because every other family is found through this one table.

Registering it means the Facebook provider has to compile cleanly into the build. Its partial class currently qualifies its metadata parameters as Providers.DataContainerMetadata, and I change those to plain DataContainerMetadata. That presumably still resolves to the same type through the enclosing namespace, but I'll check that by building. I'm also removing unused usings in related files, such as the ones for Interfaces, OData, Queries and Sql.ReturnAssemblies. A test should check that looking up "Facebook" returns FacebookProvider and that the entries already there are unchanged.